Shapes inside a chart with MoveAndSize placement are drawn at the wrong size. Their end point is computed as if the end anchor held an absolute width and height, so they don't resize with the chart. They should scale with the chart rectangle, the way FreeFloating and legacy shapes already do.

When positioning a child drawing object inside a chart, the code picks one of two ways to compute endX and endY. For FreeFloating placement or legacy shapes, the end anchor's ColumnOffset and RowOffset are treated as fractions of the chart rectangle, so endX is rect.Width times ColumnOffset. Every other placement falls into the else branch. There the offsets are taken as an unscaled width and height, multiplied by zoomFactor and added to startX/startY. MoveAndSize currently lands in that else branch. Its end anchor, however, holds fractions like FreeFloating does, so the shape comes out tiny or misplaced instead of tracking the chart size.

The fix is to add Placement.MoveAndSize to the fractional condition and leave Move alone in the else branch. I'll also correct the comments: the else branch now applies only to Move placements. A test should check that a MoveAndSize shape on a 400-wide chart with end ColumnOffset 0.5 gets endX 200. It should also check that a Move shape still gets startX plus its offset times zoomFactor.